The shared test return seeds two challans, one VAT and one CST, and both carry the same challan type, "Alongwith Original Return". Code that treats challan types differently is therefore never checked against an "Advance" challan. Separately, the invalid Excel file test expects the shown messages to equal exactly "Please select a valid Excel File and try again". It breaks if that message carries any leading text. The tests should cover both challan types and should still insist on exactly one message that ends with that text.

The seed data inserts one row into tblVATTaxChallanDtl for each of "VAT" and "CST". Each row gets its nID and challan number from cNature, but cChallanType is the same for both. Any screen or report that sorts or totals challans by type probably only ever sees one bucket. I'll keep the VAT challan as "Alongwith Original Return", so the cases built on it keep their meaning, and make the CST one "Advance". That is less churn than adding a third challan row. A third row would shift the ID and amount totals that other assertions in this file may depend on. Those assertions still need a look, in case any of them summed CST challans under the original-return heading.

For the import check with nErrors below zero, the test captures the message texts in shown and compares the whole list to a single exact string. The wording the user sees can carry a prefix before the fixed sentence, and then the exact comparison fails even though the behaviour is correct. I'll use Assert.Single on shown, which still fails if no message or more than one message appears. On that single text I'll use Assert.EndsWith, so the key sentence must still close the message.

Assert.Null(dt) stays as it is. Loosening to Contains would let trailing junk through, so I'd rather keep the end anchored.